The helpers in this file reach basic string, parsing, XML, threading and tracing operations only through wrapper calls with unclear names such as SharedHolder104, DoubleParser, IconCatalog and ErrorCatalog. You cannot tell what the key lookup, the duration parsing, the query-string parsing, the attribute copying or the trace logging actually do without chasing each wrapper. The comments also describe behaviour in terms of those wrappers. I want the file to read as plain .NET, with each operation visible where it happens. Behaviour should stay the same, including first-match lookup, fallback values and dropping of malformed pairs.

Right now every small operation in this file is routed through an opaque call. The key lookup uppercases the key through SharedHolder104, splits the text through SharedHolder04, trims through SharedHolder332, and compares through StringEqualityChecker. TryParseSeconds checks suffixes with InstanceHolder62, cuts them off with SingletonHolder81 and LengthAccess, parses with DoubleParser, and decides success with StaticHolder055. CopyElementAttributes writes through SharedHolder1042. The trace helper builds its line from Marker012, SharedHolder01, StaticHolder092 and InstanceHolder252, then writes it with TraceWriter. The query parser uses SingletonHolder12, StringReplacer, IconCatalog and ErrorCatalog. None of these names says what it does, so the comments have to explain the wrappers instead of the logic.

I'll replace each wrapper with the direct framework call it corresponds to. That means ToUpper, Split, Trim, ==, EndsWith, Substring and Length for strings, and double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for parsing. It also means double.IsNaN, XmlElement.SetAttribute, Thread.CurrentThread.ManagedThreadId with ToString, ZenbeviaUtils.Utils.UnixTimestampMS, Trace.WriteLine over string.Concat, new Dictionary, Replace, string.IsNullOrEmpty and the dictionary indexer. Those calls need System.Diagnostics, System.Globalization and System.Threading in the usings. The sibling files are getting the same treatment. FindNodeValue there now uses ToUpper too, so the key-lookup comment is right to promise the same transform on both sides. I'm leaving the KeyFactory and Messages lookups alone. Resolving them is a separate job, and keeping them means the indices, counts and suffix texts stay exactly as they are.

The alternative the code invites is to keep the wrappers and just rename them. I prefer inlining. Each wrapper is a one-line forward, and a named helper would still hide whether a comparison is ordinal or whether parsing is culture-bound. Seeing double.TryParse with InvariantCulture at the call site answers that immediately.

There are a few points to be careful about. The out parameter of double.TryParse sets seconds to zero on failure, whereas DoubleParser took it by ref. Every failure branch assigns its fallback straight afterwards, so the final value still comes from KeyFactory. The branch that calls TryParseSeconds recursively with Messages.Get(14004) does not change. The final return still compares the IsNaN result against KeyFactory.GetInt32(5496), so the fallbacks still decide success. In the pair parser, the indexer overwrites a repeated key rather than throwing. I need to check that this matches what ErrorCatalog did, since it probably either added or assigned. The invariant-culture choice for DoubleParser and the culture behaviour of SharedHolder104 are also worth confirming, so ToUpper and the parse act the same on machines with a non-English locale.

The comments have to move with the code. The one about the SharedHolder104 transform should name ToUpper. The one about StaticHolder055 should name double.IsNaN. The one about IconCatalog should say a pair is added only when neither part is null or empty. The rest already describe behaviour rather than wrappers and can stay.

Tests should pin down several things. Key lookup should be case-insensitive and whitespace-tolerant on entry names, return the trimmed value, ignore entries that split into the wrong number of parts, and let the first match win. Each suffix branch of TryParseSeconds should produce its scaled value, and its fallback value on bad input. Parsing should give the same result under a culture that uses a comma decimal separator. The query parser should strip the three removed texts, drop pairs with an empty side, and handle a repeated key in a defined way. CopyElementAttributes should always write the first two attributes and write the third only when FindNodeValue returns a value. The trace line should contain the thread id, the timestamp and the message, joined by the same separator on both sides of the timestamp.